In the IDE tests, a KB is built with the design model's DefaultEnvironment set so that its forms take the Windows form class. The value is lost when the KB is closed and reopened, so the test sets it a second time after opening. The tests should set it once, keep it across reopening, and stop needing the workaround and the comment that explains it.

Right now the test sets DefaultEnvironment to GxEnvironmentReference(0) on made.DesignModel while it builds the KB. It then sets the same value on kb.DesignModel again after reopening, just before it opens the Customer transaction in the WinForms editor. The comment says why: the property "is not read back". The likely cause is that the model property is only changed in memory and never saved, so nothing reaches the store. Calling made.DesignModel.Save() right after SetPropertyValue should keep it, since KBModel.Save goes through the model manager to the store. The KBStore tests now check that round trip directly, with a new test that saves the property, reopens the KB and reads Id 0 back. That lets me drop the second SetPropertyValue and reword the comment to "kept by the model's save".

The save has to come before the Transaction is created, because the transaction's form is set up under the environment that is in place at that point. The Transaction is still saved with SkipValidation, and that part of the comment stays. The WinEditor test fixture has the same set-then-reset pattern and changes the same way. The IDE test itself pins down the result: Customer's WinFormPart opens in the editor after the reopen, with no reset.